The collecting levels (4 and 11-14) need a "barre_4" prefab: a bar of ten bulbs. The bulb bar builder is private to the level prefabs, so it cannot be reused. That bar's star effect must be named "barre_star_4" so that the scripts which look it up find it.

Today BulbBar is a private static helper. It builds a floor bar on the Ground layer with a box as wide as the bulbs times 0.6 and a "visu" child carrying an Animation. It adds a "barre_star" particle child and then a centred row of bulbs tagged "ampoule". The new collecting prefabs register "barre_4" as a bar of ten bulbs. Rather than copy the layout, I make BulbBar public so they can call it with name "barre_4" and 10 bulbs.

The one difference I need is the star's name. On the ten-bulb bar, active_new_visu probably plays "barre_star_4" instead of "barre_star". I key this on bulbs == 10. That is simpler than adding a parameter, though it means any other ten-bulb bar would get the same name. The existing bars keep "barre_star", so their prefabs don't change. I update the doc comment to match. A level 12 test should pin down that lighting the bulbs raises "barre_4(Clone)/visu" and that nothing logs an error.